The screenshot helper builds the output path in one place and creates the target folder from a separately written path. If the filename's location changes, the folder created and the folder written to can drift apart, and the PNG write fails. The folder created should always be the one the screenshot goes to.

Right now the screenshot routine builds `filename` from `Application.dataPath`, a "/screenshots/" segment, and the image id, device, orientation and `sAction`. It then calls `Directory.CreateDirectory` with its own copy of `Application.dataPath + "/screenshots"`. Today those two paths agree, but only by coincidence of duplicated string literals. Anyone who moves screenshots into a per-device or dated subfolder would have to remember to edit both. Otherwise `File.WriteAllBytes` throws on a missing directory.

I will derive the folder from the final path with `Path.GetDirectoryName(filename)`, so there is a single source of truth. I prefer this to pulling the folder into a shared variable because it also covers any directory parts that end up inside the file name itself. For example, if `sAction` ever contained a separator, the nested folder would still be created, which is probably what a caller would expect. `CreateDirectory` is a no-op when the folder already exists, so repeated captures are unaffected. A useful check is that a capture succeeds when the screenshots folder does not exist beforehand, and that the file lands at the logged path.